The farm setup carries its own private copies of three helpers: building a hidden panel and assigning it to FarmController's field of the same name, replacing a default child with a freshly built piece, and wiring a button's On Click to a method. The village setup already has near-identical versions. The two sets have drifted apart: the village wiring takes an optional inspector argument, and the comments differ. I want a single set of helpers that both setups use, so a fix to one reaches both. The farm's wiring and panels must keep behaving exactly as they do now.

Today the farm setup finds the FarmController on the root and hides the Farmer box. It wires ButtonYes to enableShop, ButtonNo to enablePetList and ButtonOK to disableFarmar. It builds the Shop panel (GUIPetShop) and the PetList panel (GUIPetSelect), and wires each ExitButton to disableShop or disablePetList. All of this goes through its local static panel, piece and wire. Those are copies of the village's helpers of the same names: panel calls piece and then set, piece destroys any default child with that name and calls Engine.buildRoot, and wire adds a persistent onClick listener, adding a Button first if none exists. The village's wire also accepts an optional arg, but with a null arg it takes the same persistent-listener path as the farm copy.

I will delete the farm's copies and call the village versions, qualified as Village.panel, Village.piece and Village.wire. To allow that, those three become internal instead of private. I will also reword the village panel comment so it names both owners, BaseManager and FarmController. I am not moving the helpers into a new shared utility class. Village already owns them, and the farm code already sits where it can reach Village, so raising the visibility is the smallest step. A separate class would mean moving set and type along with them, and I would rather not disturb those in this change. The farm's other helpers, closedByOK, prefabs, label and the local use of type, stay as they are.

One caveat deserves a look. The village piece comment says it is only meant for use while the parent is not yet active, during a root's setup. The farm code calls panel and piece on the FarmController root g and on its new Shop and PetList children. I believe this happens during the same kind of root setup, but I want to confirm that g is not yet active at that point. The farm copy carried no such note, so the rule was never stated there. Because every farm call passes no argument, wire keeps its persistent-listener behaviour, which matters if these buttons are ever cloned.

A test should build the farm root and check several things. Shop and PetList must be assigned to FarmController's fields of the same names and be inactive, each with exactly one freshly built child of that name. Each of the five buttons must carry one persistent onClick listener targeting the FarmController with the expected method name. It should also check that the village setup's own panels and wiring are unchanged by the visibility change.